Periodic jobs queued through EnqueueRun(call, idleTime), such as auto-update polling, do not step aside for one-off queued work. Interactive commands like register writes or read-backs can wait behind them. Periodic runs should yield to queued work and then resume, and clearing the queue should drop everything pending.

Right now EnqueueRun(Func<bool>, TimeSpan) builds a WorkItem flagged only Periodic and OverrideOnUpdateIdleTime. The worker's CanBePostponed and CanBeResumed flags exist, and the background loop probably uses them to set a periodic item aside in _canceledWorkItem when other work arrives, then bring it back afterwards. These items lack both flags, so they never give way. I'll add both to this overload so it behaves like other periodic items, instead of reworking the scheduler. The flag combination needs a check against how the loop treats it.

The edge case is the clearing method. It only empties _queue, under the same lock. A periodic item that has been set aside lives in _canceledWorkItem, not in the queue. It would survive a clear and come back later. So I'll also null _canceledWorkItem inside that lock. A test should enqueue a periodic item and then a one-off call, and check that the one-off runs promptly and the periodic item resumes. It should also clear the queue while the periodic item is set aside and confirm it never runs again.